Throughout the character slot profile panel, and in the related UI panels around it, local variables and parameters have short names that say nothing: obj, amd, f, aType, it, tp, hd, msg. A reader has to look back at the declaration to learn what each one holds. This slows down review and maintenance of code that is already hard to follow. I want these names replaced with descriptive ones that say what the value is, such as the drawer, the record being matched, the accessory type, or the hand item. Behaviour must not change at all.

In CharacterSlotProfilePanel, several local and parameter names are opaque. The three loops that switch the mode object groups each name their element obj. The model-load callback takes an AnimalModelDrawer called amd. The personality lookup in Master.Item.Find uses a delegate parameter f, and so does the weapon lookup in User.Weapon.Find. selectedAccessory takes an AccessoryType named aType. None of these names is wrong. They just push the reader back to the type declaration to work out what the value means.

I will rename each one after its role. The loop element becomes modeObject, because the loops toggle objects per mode using isNormal, isCustomize and isLimitedEvent. The drawer parameter becomes drawer. The master-table predicate parameter becomes record. The weapon predicate parameter becomes candidate, because it is tested against weaponId. The accessory parameter becomes type. In selectedAccessory that name is clear enough, since item is already taken and the method deals with a single accessory. I am doing this by hand instead of with a mechanical find-and-replace. Names like obj and f occur across the codebase, and a blind replace could hit fields or other scopes.

The neighbouring panels have the same habit, so I am doing them in the same pass to keep naming consistent. In HandItemDrawer, it becomes hand and tp becomes tween. In CostumeChangePanel, the filter parameter becomes item, aType becomes accessoryType, msg becomes error, and its own modelLoaded parameter becomes drawer. In CharacterSlotWeaponChangeListPanel, f becomes weapon and hd becomes slotHuman. In HumanListPanel.createCell, obj becomes cellObject. Before using item as the delegate parameter in CostumeChangePanel, I need to confirm it does not shadow a local or field in that method.

There are edge cases to watch. For anonymous delegates, the new parameter name must not collide with an enclosing local. C# rejects a lambda or delegate parameter that reuses an outer local name in the same scope, so item and weapon need a check at each site. The captured variables must stay as they are: weaponId, playerData, and slotHuman inside the loop. slotHuman is declared inside the for body, so each closure still captures that iteration's value, just as hd did. The modelLoaded signatures must keep the same parameter type, so they still match whatever delegate type they are passed to. Renaming a parameter does not affect that. The XML doc param tag on selectedAccessory has to be updated to type as well, or the documentation warning will fire.

Nothing outside these methods should need to change. Every renamed identifier is a local or a parameter, and positional callers do not depend on parameter names. I will still search for any named-argument calls to selectedAccessory or modelLoaded, because those would break.

Verification is mostly a clean build with no new warnings. After that, a quick behavioural check, since there is no logic to unit-test. Switching slot modes should still activate exactly one object group. Equipping and unequipping an accessory should still save and redraw. The weapon list should still exclude the player's weapon and the other slot NPCs' weapons. Using hand items should still open the right change panel or raise the costume and fatigue alerts.